The test browser helper cannot drive the new "open a class hour" job. Each timetable period on the page is a rendered link button that posts back through __doPostBack. The helper has no way to find such a link's postback target, so a test cannot click a particular period. It also cannot read the choices a drop-down offers, so a test cannot check that a newly added reason appears in each student's reason list. Both are needed before the attendance grid tests can be written.

The Browser class already posts events by server ID through Name(id), and it reads text, fields and grid rows. Link buttons inside a grid row are different. Their client names carry a naming-container prefix that a test cannot know ahead of time. The only reliable handle is the __doPostBack call in the rendered href. I'll scan Html for both the HTML-encoded form (&#39;) and the plain single-quoted form. I'll take whichever group captured something, and keep targets ending in "$" plus the ID. Distinct is needed because one target can show up more than once in the markup. Returning a list, rather than asserting that there is exactly one, lets the OpenHour step use Assert.Single. That gives a clear failure when a period appears on several dates or on none.

For drop-downs, Fields only holds the selected value. So I'll match the select whose name equals Name(id), non-greedily and across lines. I'll assert that it exists so a missing control fails loudly, and I'll HTML-decode each option value. Tests should confirm that a period link is found and posts back to open the grid. They should also confirm that a reason such as "Exam Duty" turns up among a row's ddlattreason options after it is added.